When a worksheet's used range does not begin at A1, for example when data starts at row 3 or column C, importing from the sheet drops the trailing rows and columns. Reading should cover exactly the sheet's used range so that every populated cell is captured, whatever its offset.

Right now the row loop runs from 1 to sheet.Dimension.Rows, and the column loop runs from 1 to sheet.Dimension.Columns. Those properties are counts of the used range, not its end coordinates. If the used range starts at row 3, Rows is two less than End.Row, so the last two populated rows are never visited. The same is true for columns. The fix is to iterate from Dimension.Start.Row through End.Row, and from Start.Column through End.Column. I could keep starting at 1 and use End instead, but that would still create XlsxRowInfo entries for the empty rows above the range.

That choice keeps the documented behaviour that every visited row gets an entry. Entries now exist only inside the used range, which matches the wording in one of the sibling FromSheet comments. Because of that, GetRow for leading blank rows probably returns null where it used to return an empty row, and callers should be checked for that. The same loop pattern appears in several FromSheet implementations, and all of them need the identical fix. A null Dimension still isn't handled here, so the precondition in the comment still applies. A test should put data at something like B3:D5 and check that every row and column up to the last one is read, and that no entries appear before Start.Row.